StringEx.SizeToString overstates sizes that land exactly on a unit boundary. It shows 1024 bytes as "2KB", and exact megabytes and gigabytes come out one too high in the same way. Exact multiples should show their true value, while sizes even slightly above a boundary still round up to the next whole unit.

Today each branch of SizeToString adds 1 to the truncated quotient, so it always bumps up by one unit. The comment even says that 1024 gives 2KB. That only behaves like rounding up when there is a remainder. On exact multiples such as 1024, 5×1024×1024 or 1024³ it overshoots. I'll switch each branch to proper ceiling division by adding the divisor minus one before dividing. That keeps integer arithmetic and matches the existing structure. The comment needs updating too. The thresholds stay as they are, and so does the Byte branch, so 1023 still reads "1023Byte". Since the value at least equals the divisor in each branch, it never rounds down to 0.

The existing test only checks values like 1536, which come out the same under both formulas, so it never caught this. The test should pin exact boundaries (1KB, 5MB, 1GB) and boundary plus one (2KB, 2MB, 2GB). The GB cases should use long arithmetic.